The preloader does not reliably start Commence. The path it builds for the Commence executable carries literal quote characters, so the process launch can fail to find the program. The cab archive and settings file are also referenced with capitalisation that differs from the lowercase names shipped in the Commence folder. Commence should launch, the cab should expand, and the keyboard layout should be read from the settings file on every install.

StartCommence sets commenceProcess.StartInfo.FileName to the Commence.exe path wrapped in escaped double quotes. FileName is meant to be a bare path, and Process handles any quoting itself, so literal quotes inside it probably make Start look for a file whose name includes the quote characters, and the launch fails. The expand.exe call is a different case. There the quotes belong in Arguments, because that string goes to the command line as is and the paths may contain spaces, so I leave that quoting alone. For StartCommence I drop the quotes and pass Environment.CurrentDirectory plus "\Commence\Commence.exe" directly. I don't add quoting elsewhere, because FileName does not need it even when the path has spaces.

The other problem is capitalisation. The code refers to Commence.cab and Settings.cnf, but the shipped files are probably named commence.cab and settings.cnf. Windows paths are usually case-insensitive, yet a directory can be case-sensitive, and matching the real names costs nothing. In SetKeyboardLanguage, the File.Exists check and the oDoc.Load call must use the same name. If they differ, a mismatch could silently fall back to the default kbCode "0409:00000409". The Commence.exe name stays as it is, on the assumption that it matches the file on disk. That still needs checking against the installed files. A test should cover three things from a Commence folder whose path contains spaces: Commence.exe launches, the cab expands, and a KeyboardLayoutCode in settings.cnf is used rather than the default.